On the artist page, the biography text is written into the page raw, while the picture filename next to it is already passed through the template's encoding. Characters like "<" or "&" in a biography can break the markup. The biography should be encoded the same way so it displays as literal text.

In this generated page template, the artist block writes ArtistData.PictureFilename through this.EncodeText into the img src attribute. Inside the scroll_box div, ArtistData.Biography goes through this.ToStringHelper.ToStringWithCulture, which only turns the value into a string and escapes nothing. Any markup characters in the biography therefore land in the HTML as they are. Biography is free-form prose, so it is the field most likely to contain such characters.

The smallest consistent fix is to route Biography through EncodeText, the helper this template already uses for PictureFilename. I am not adding a new escaping routine. This does change behavior: if any existing biography relies on embedded HTML such as line breaks or links, that markup will now show as literal text, which is probably acceptable but worth checking against stored data. I still need to look at how EncodeText treats null and whether the template source this class is generated from needs the same edit. A test should render a biography containing "<", ">" and "&" and assert that the output has the encoded entities inside scroll_box.